In the DHL converters, the local variables that hold additional services carry misspelled or unclear names: the list of special services is called `pomolicaUslugiDodatkowych`, and in another converter each service object is `usuga`. The names should read correctly ("usługi dodatkowe", "usługa") so the code is easier to read and search. Behaviour must stay exactly the same.

Right now this converter builds a `List<ServiceStructure>` named `pomolicaUslugiDodatkowych`. When `KwotaUbezpieczenia` is positive it adds an "UBEZP" entry, and when `KwotaPobrania` is positive it adds a "COD" entry with a "BANK_TRANSFER" form. Both amounts are formatted as "0.00" with the invariant culture. The list then goes into `specialServices` through `ToArray()`, so with neither service the result is an empty array, not null. The variable name is unclear. What it holds is the set of additional services, so I'm renaming it to `uslugiDodatkowe`. The converter that builds `Service` objects has the same problem: its locals are `usuga`, a misspelling of `usluga`. I'm fixing those in the same pass so both converters use matching vocabulary.

This is only a rename of local variables, so nothing outside the methods can depend on the old names. I'll leave the stray double semicolon after the COD `ToString` call, the add order and the formatting as they are, so the change stays purely cosmetic. Since behaviour doesn't change, no new test is strictly needed. The existing conversion tests, if there are any, should still pass. Any test here should confirm that "UBEZP" and "COD" still appear only for positive amounts, that values come out like "1234.50" under any culture, and that an empty array is produced when neither service applies.